The scripted command runner cannot drive the level-up screens' tutorial taps or their close button. Without that, a user who starts the game with enough saved experience to reach level 2 cannot be walked through the first level-up tutorial, shown stepping forward on each tap, and then closing the screen. Those buttons need to be usable from a script, and a test should cover that run from the very start.

Today the runner's scene table, the Scenes map of command names to the panels that must be showing, has entries for MainMenuState.DisableLevelUpButton and DisableMiniStore. It has none for MainMenuState.OnTapOnBoarding or MainMenuState.DisableLevelUpScreen. A script therefore has no way to tap through the level-up onboarding or close that screen. I am adding both and mapping them to "playerLevelUpScreen | newCityUnlockLevelUpScreen", the same pair DisableLevelUpButton uses. While I am in there I am also adding the notification popup close, refresh, mini store, LevelSelection.OnBack and the result screen's way back to the levels, so the whole loop can be scripted.

In LevelUpCasinoOfferTests I set PlayerExperience.PX to 50 so level 2 is reached on start, then call Restart and run Program.Main with console output captured. The test should pin down three things: each tap moves the tutorial on before its timer does (levelUpMsg2, then defaultID even after "wait 1"), the close reports playerLevelUpScreen hidden, and Global.isLevelUpOnBoardingDone ends true. Startup output is noisy, so I skip everything before the first "> " echo line and drop blank lines. That needs System.Linq. The console must be restored in a finally block.